When the kiosk is on, an operator who is granted the kitchen display settings right, and saved the way the new-user editor does it, can lose that right: the grant does not survive saving and reloading. The kiosk's own Settings entry should be a separate right, so that granting kitchen display settings to an operator always sticks, kiosk or not.

When the kiosk is enabled, the touch-screen layout inserts an "mnuOperKiosk" node after "mnuOperKitchenDisplay". Its only child is named "mnuOperKitchenDisplaySettings" and is restricted by default for UserAccessLevel.Operator. That key probably also names the kitchen display's own settings right elsewhere in the tree, so the tree ends up with two nodes under one name, and one of them denies operators by default. The likely result is that setting, saving, reloading or checking the right resolves to the kiosk child rather than the intended node, and the operator's grant is lost. Making lookups name-plus-parent aware would touch every caller of the restriction tree. Renaming the kiosk child to "mnuOperKioskSettings" is the narrow fix: the kiosk settings become a right of their own and keep their default restriction for operators. Anything that checks the kiosk settings by the old key still needs a look so it can move to the new name.

The test sets up a small tree with a root and "mnuOperTransfer", then runs LayoutConfigurationBase.AdjustRestrictionTree with the kiosk on. It commits an operator, resets its level restrictions and allows "mnuOperKitchenDisplaySettings", mirroring EditNewUser. It then saves, reloads, logs in as that operator and asserts that HasAccess holds. The original tree and logged-in user are restored in a finally block so other tests are not affected.